Loading a scenario that contains an operation of type None corrupts everything read after it: fields come back wrong and parents get null children in their lists. A None operation should load as a normal object so the rest of the data loads correctly.

Right now DeserializeFrom reads the type and returns null as soon as it sees TextScenarioOperationType.None. Its own comment says the rest of that record is then left unread. SerializeTo probably still writes the full record for a None operation, since the method doc says both must stay in lockstep. If so, the buffer is left in the middle of a record, and the next ReadInt32 takes a field value as the next type. The null also ends up in the parent's child list, so callers have to guard against it.

One option is to read and discard the remaining fields and still return null. I prefer dropping the early return. The None case then goes through Create(type) and the same field reads as every other type, which keeps the reader matched to SerializeTo with no second copy of the field order, and parents get no null entries. I still need to confirm that Create accepts None and returns a usable object rather than throwing. I should also check whether any caller relies on getting null back.

A test should write a None operation followed by a real one, then read both back. It should check that the second operation's fields come through intact and that no child list contains null.